In the parameters builder, the check boxes for a y/n array parameter carry no index, so a user can't tell which element of, say, "array [0…6] of boolean" a box stands for. Each box should show its element number, counting from the type's first index, whether 0 or 1. A single boolean parameter should also be editable as a check box that reads and writes "y"/"n".

Right now the `YNArrayControl.Value` setter splits the brace-delimited text on commas. It builds one `BooleanHelper` per item with only `Value` and `Access` set, so nothing tells the view which array index a box belongs to. I'll set `Number` on each helper as the first index plus `BoolValues.Count`. Counting before the `Add` gives 0,1,2… offset by the base. The base comes from `ParType`: it is 1 if the type text contains "[1…", otherwise 0. A null `ParType` falls back to 0. This is a plain text check and not a real parse, so other lower bounds would also get 0. `BooleanHelper` probably needs a `Number` property and the XAML needs to show it; both still need a look.

For scalar booleans I'll add a `YesNoConverter`. It maps "y" to true and anything else, including null, to false. Back, it maps true to "y" and false or a non-bool to "n". Tests should pin down the numbering for "[0…" and "[1…" types and for a null `ParType`, and both directions of the converter.